Editing an income or expense item that already has a receipt, for example changing only the amount, leaves the stored item with that same receipt listed twice. An edit that keeps the receipt should still leave exactly one receipt attached, so receipt lists stay accurate.

When the item is saved, the income and expense branches both append ReceiptID to the item's ReceiptIDs whenever ReceiptID is non-blank. On an edit, ReceiptID is probably prefilled from the item's existing receipt, so saving without touching the receipt adds the same ID again. The view model also has a ReceiptUploaded flag, probably set only when a receipt is uploaded during this session. Making the add depend on ReceiptUploaded as well as a non-blank ReceiptID states the real intent: attach a receipt only when one was just uploaded. I prefer this to a Contains check on ReceiptIDs, which would hide the duplicate but still treat a prefilled ID as new input.

The same guard is needed in both the income and expense branches. A new item with an uploaded receipt must still get it, and how ReceiptUploaded is set and reset still needs a look. The test adds an income item with a receipt, edits only its amount, saves, and checks the stored item has the new amount and a single receipt.